The Android Logbook views carry many stale or ambiguous `using` directives. Some point at namespaces that are probably no longer referenced, and the short `Plugin.Network` form is ambiguous because `Eclipse.Logbook.Plugin.*` namespaces also exist. This clutters the code and risks resolving to the wrong type or breaking the build. The imports should be cleaned up so that each view names only what it uses, and network types resolve unambiguously.

Inside `namespace Eclipse.Logbook.Views.Fragments`, the `ActivateFragment` file imports `Plugin.Network` as a relative name. C# may look up that relative `Plugin` under the enclosing `Eclipse.Logbook` first. `Eclipse.Logbook.Plugin.Compression` exists, so `Plugin` could bind to the wrong root. I'll replace it with the fully qualified `Eclipse.Plugin.Network`. In the sibling fragment, the `Reach` field and the `new Plugin.Network.Reachability()` construction become `Eclipse.Plugin.Network.Reachability`, so the meaning is explicit.

The same file also imports `API`, `Application.Interface`, `Common.Extensions`, `Common.Types`, `Controller`, `SlideMenu`, `Eclipse.Plugin.Android.Interfaces`, `Framework.Application.Controller` and `ScoutInterfaceLibrary`. I believe none of these are used, and I'll drop them. The same pruning applies across the other activities and dialog fragments, for example `Eclipse.Logbook.Common`, `Helpers`, `Splash` and `Platform.Droid`. The risk is an extension method or type that is still used without being obvious. The real test is a clean build of the Android project, plus a check that the activation screen's reachability handling behaves as before.